When a client reports a hit, the server applies whatever damage it is told to whatever target it is handed, as often as it is asked. A player can hurt things far beyond their gun's reach, hit harder than the gun does, or fire faster than it allows. The server should only accept hits the held weapon could really make. A death should also count once, even when further hits land on something already dead.

Right now CmdTakeDamage only checks isServer. After that it trusts the target and damage sent by the client. If several hits land on a player whose health is already at or below zero, the health <= 0 branch runs again for each one, so the kill can be counted and sent more than once. Monsters have the same issue in MonsterHealth.TakeDamage, which still acts on hits after health has reached zero. I want the server to check each hit against the gun in Selected. A hit needs a weapon, its damage must not exceed item.Damage(Selected), and the target must show up in a Physics2D.OverlapCircleAll on hitmask within item.Range(Selected) plus a small margin, probably for body and collider size. This reuses the item data the gun already has, which is lighter than redoing the shot's raycast on the server.

For rate, I record lastShotTime and shotHits. Hits that arrive in the same frame count as one shot, and a new shot is refused if it comes before fireRate minus Time.deltaTime, so frame granularity does not reject a legal shot. A "Pump" gets five hits per shot and any other gun gets one. The player death branch also needs !playerIsDead, and MonsterHealth has to return early once health is at or below zero. Monster tests that killed things through CmdTakeDamage must now call TakeDamage directly. The tests should cover over-damage, out-of-range and too-early hits being ignored, five pellets in one shot, and a pellet landing after the kill not counting again.